The main member reset page only changes a password when the recovery link arrives exactly as it was mailed. Gym 20's reset page and the reset page reached from the start page are different. There, a link with the token stripped out, holding only the document and the mail record's id, still sets a new password. Recovery mail built on one of the sending paths also carries no token at all.

All three reset pages should behave the same way: a password changes only through the complete mailed link. Anything less should leave the stored password untouched.

Today the test helper `Restablecer` always creates a `Cliente_Principal_RecuperaPasswordCliente`. It gives the page a context for the reset URL and the query, writes the new password into the two fields it knows by name, `txtContraseña` and `txtContraseñaC`, and calls `btnGuardar_Click` directly. The existing test proves that page ignores a query with `&token=...` removed, so the stored hash stays that of `Clave123`, and that the full query sets `Nueva123`. The two other reset pages have no such coverage.

In those two pages, the one under `Solnotra.NorriVo.Cliente.Principal` and `RecuperarPassword` under `Solnotra.NorriVo`, the guard on the mail record only checks `activo`. Then it compares `IdUsuario` with `cdcliente`. A caller who knows the document and the `IdMail` number gets through. The sending code that fills `correo` and calls `Cuerpo_Correo_RecuperarPass` also never assigns a token, and that method builds the link without one. So the token has to be created when the mail record is made and stored on it with `Guid.NewGuid().ToString("N")`. The method then takes it as a new parameter and writes `&token=` into the href before `&Id=`. Any other callers of `Cuerpo_Correo_RecuperarPass` still need a look once the signature changes.

For the pages, I'll widen the condition that already throws "Este link ya ha sido utilizado..." rather than add a new message or branch. The condition rejects an inactive record, a record whose `token` is null, and a query token that differs from the stored one. Rejecting a null token matters because older mail rows probably have none, and otherwise a missing query value could compare equal to them. As a result, links mailed before this stop working. The existing message already tells the member to start recovery again, which fits.

The helper now has to drive pages it can't know field by field, so it should take the page instance as an argument. It fills every field declared on that page's own type whose type is a `Control`. `TextBox` fields get the password, and every other control gets a fresh instance from `Activator.CreateInstance` so the click handler doesn't hit a null. `DeclaredOnly` keeps it off the inherited `Page` fields. Any other text box on those pages would also receive the password, which is probably harmless for a reset form. `btnGuardar_Click` may not be public on every page, so I'll call it by reflection with both public and non-public binding.

The mail step moves into a small `Enlace` helper shared by both tests. It requests the sign-in page with `id=1`, calls `RecuperarContrasena`, and pulls the query out of the mailed anchor up to the closing quote.

The new test gets one mailed link, then feeds the token-less query to gym 20's page and the start page's one. It asserts the hash is still `Clave123`. Then it passes the full query to gym 20's page and expects `Nueva123`. I only spend the full link once, because a used link is probably deactivated afterwards. The test should pin down that neither page accepts a partial link and that the full one still works. That confirms the token actually reaches the link and the stored record.